When the task list is shown in Dashboard view mode, its filter panels stay closed after the designer's layout loads. The plug-in's ViewAndLink task list already reopens them. The dashboard's task list should open its filter panels the same way, so users can filter tasks there.

UsrViewTaskList picks its behaviour by EntityViewMode. For ViewAndLink it sets UiPanelGroup2.Closed to False and loops over UiPanelGroup2.Panels setting each panel's Closed to False. The comment says this undoes the designer, which closes those panels. Dashboard mode probably has no branch of its own in this Select, so it keeps the designer's closed panels and the filters cannot be reached. The dashboard needs the same panel state as the plug-in's list.

The simplest fix is to add Dashboard to the existing ViewAndLink Case label and update the comment. A separate Case with a copy of the panel loop would be duplication. I need to check that the rest of the ViewAndLink branch past the panel loop also suits Dashboard. Anything that is link-specific would have to be guarded. I also need to confirm Dashboard isn't already handled by an earlier Case, because that branch would take precedence. A test should open the list in Dashboard mode and confirm UiPanelGroup2 and every panel in it are open. It should also confirm ViewAndLink behaves as before.